When the NDI runtime is not installed, every part of the app that uses NDI (the NDI output on a stream destination, the source finder and NDI inputs) should say plainly that the runtime is missing and keep working, never crash. The NDI output's states should read as "no runtime", "failed" and "ready". The stream destination card must keep its current behaviour under those states: a warning badge and the install hint when the runtime is missing, the failure text when output fails, and "live" with the receiver count once the output is ready.

The destination item today reads the engine's `NdiState` through the `Ndi` helper and maps it three ways. `NeedsNdiRuntime` is true for `NeedsRuntime`. `NdiStateName` gives "live" for `Running` with connections and "warn" for `NeedsRuntime` or `Problem`. The status text gives "Iniciando NDI…", the install hint, "NDI no sale:" plus `ndi.Problem`, or the receiver count. The engine's NDI code is being reworked so the runtime library is loaded and bound only when it is really present, and the finder and input report a missing runtime the same way the output does. As part of that, the state names become `NoRuntime`, `Failed` and `Ready`. This file has to follow the new names or it won't compile.

I am keeping the mapping one to one, not folding states together or moving the wording into the engine. The view model owns the Spanish text and the badge names, and the behaviour here is already right. Only the names change. `Starting` and the default branch stay as they are. `ndi.Problem` stays as the detail source for `Failed`, and the runtime link still comes from `NdiOutput.RuntimeDownloadUrl`. Other places that switch on `NdiState` probably need the same rename, so I'll search the solution for the old member names.

A test should pin down the engine side without a runtime installed. A started `NdiOutput` must raise `Changed` and land in `NoRuntime`, with `Problem` reading "Falta NDI Runtime". The finder must report zero sources with the install message. An NDI input must go to `Error` with its no-runtime text. All three should come back within a timeout and not throw. On the view-model side, a missing runtime should still show the warning badge and the install hint.